When a connected node's serial number (entry 0x1018 sub 4) changes, the session aborts and is disposed but never raises DeviceIdentityChanged. A changed vendor identity (sub 1) does raise it first. Listeners should be told about a changed identity the same way whichever identity entry changed.

In the serial-number branch, when `_serialNumber` is known and the new value differs, the session calls `Abort()` and returns without raising `DeviceIdentityChanged`. The other identity path does raise the event before aborting. The test `ChangedIdentityAbortsTheSession` records this split: its data rows expect "DeviceIdentityChanged" as the second event for 0x101801 but "Aborted" for 0x101804. Code that waits for that event to react to a swapped device therefore misses the serial-number case. I raise `DeviceIdentityChanged(this)` just before `Abort()`, guarded by a null check on the handler. Keeping it before the abort keeps the order the same as the other identity path, so subscribers see the session before it is torn down.

The test no longer needs a per-row expected event. I drop the string parameter and assert "DeviceIdentityChanged" at `Events[1]` for both entries. The existing assertions stay: the session ends with "Disposed" as its last event, and "Aborted" appears somewhere in the events.